The update service's IPC server channel accepts calls from every local user, yet it deserializes any object type, delegates included, that a caller sends. The update program only ever passes plain serializable values, so the channel should accept just those and refuse richer object graphs.

Today the channel's BinaryServerFormatterSinkProvider has TypeFilterLevel set to Full. The comment justifies this by the need to remotely invoke methods whose parameters are passed by reference. The channel is open to every local user, though, so Full lets any of them hand the server object references or delegates to rebuild. The update program sends only simple serializable values. I therefore want Low, which allows basic types and refuses ObjRef and delegate deserialization. I'm keeping the two-way IpcChannel so the update assembly running in this process still reaches the object.

The risk is the by-reference case the old comment cites. I still need to check the remoted interface for ref or out parameters, MarshalByRefObject arguments, callbacks and events, because Low will reject those at call time. The comment needs rewriting to state the new rationale. A test should cover two things. A normal update run over the channel still succeeds. A call that passes a delegate or marshal-by-ref object is refused.